The custom tab control misbehaves in three ways. Setting a colour on one instance recolours every instance in the application, because the brushes are shared. The selected tab is often drawn with the unselected look, since its draw state usually carries other flags such as Focus alongside Selected. And a control with more than ten tabs throws while drawing an unselected tab past the ninth. I want each control's colours to stay its own, the selected tab always drawn as selected, and any number of tabs to draw, with extra tabs simply left unmarked.

Today the six colour brushes of GETabcontrol, from SelectedBorderBrush to UnSelectedTabBrush, are static. The colour properties store their colour in a per-instance field, but they rebuild the shared brush. So setting SELECTEDBorderColor on one control repaints every other one, while each control's colour field still holds its own value. The comment on those properties even states this as the current behaviour. Only EnabledBrush is meant to be shared.

The fix I want is to make those six brushes instance fields, which keeps the property setters as they are. The setters probably assign the brush by name, so they work the same whether the brush is static or not. The catch is BorderPen. It is built in a field initializer from SelectedBorderBrush, and an instance initializer cannot read another instance field. I'll build it from Color.Cyan directly instead. That is harmless, because the draw handler overwrites BorderPen's width and brush before every tab anyway. EnabledBorderPen can keep taking EnabledBrush, since that brush stays static and static initializers run first. I'll update the comment above the brushes to say this, and rewrite the property comment so it no longer describes the shared behaviour.

The selection test compares e.State with DrawItemState.Selected by exact equality. The selected tab usually arrives with Focus or other flags set, so it falls into the unselected branch. Testing the Selected bit with a mask is the right reading of a flags enum, and the comment beside it should say so.

tabpagesEnabled is a fixed bool array of ten, indexed by e.Index in the unselected branch, so the eleventh tab throws. I could grow the array to match TabCount, but that changes what callers see. It would also have to track tabs being added and removed, and callers assign into this public array directly. A bounds check is smaller and matches the intent: a tab past the array's length simply isn't marked and gets the normal unselected look. A negative index is not something this handler should receive, so I won't guard it. The array's doc comment, which currently warns about the throw, needs rewriting.

Since the brushes become per instance, each control now allocates its own six brushes. Nothing disposes them today, and that stays as it is. I should check whether anything else in the project reaches these brushes through the type name, such as GETabcontrol.SelectedBorderBrush. Any such use would stop compiling and has to go through an instance.

For tests, there is already a GETabcontrolDrawsItsOwnTabs case to build on. A test should create two controls, set a colour on one, and check that the other's brush colour is unchanged. It should add more than ten tabs and force a draw without an exception. It should also draw a tab with Selected combined with Focus and check that the selected colours are used. Invoking the draw handler with a crafted DrawItemEventArgs is probably the most direct way to pin down that last case.